The session manager behaves wrongly when several threads use it together. Its seconds-based check interval property returns milliseconds, so anything that reads it sees a value a thousand times too large. Enumerating the managed sessions is not synchronized, so a session that starts or ends during a loop makes the enumeration throw. Ending all sessions sizes its array before taking the lock. The periodic timeout check keeps the collection locked while it waits on each individual session. The interval should read back in seconds, and enumeration, ending and timeout checks should hold up while sessions change concurrently.

CheckSessionsInterval is documented as a number of seconds, and its setter stores value * 1000 into the timer's Interval. The getter, though, returns _sessionCheckTimer.Interval unchanged, so it hands back milliseconds. The comment even records this mismatch. The fix is to divide by 1000.0 in the getter and update the comment so it says the getter converts back to seconds.

EndAllSessions builds its result array from _sessions.Count before it takes lock(_sessions). If another thread adds a session between the sizing and the lock, the loop inside the lock writes past the end of the array. If a session is removed in that gap, the array ends up with a trailing null. I'll start result as null and do the sizing inside the lock, so the disposing case still returns null.

Both GetEnumerator overloads iterate _sessions.Values directly, and the comment says changes during enumeration throw. These are iterator methods, so a lock held around a yield would stay held for as long as the caller keeps the enumerator alive. That is a bad idea. Instead I'll add a private CopySessions that takes the lock, copies Values into an array and returns it. Both enumerators walk that snapshot. The tradeoff is that callers may see a session that has just ended, or miss one that has just started. That is acceptable.

CheckSessions is the part with the most contention. It holds lock(_sessions) for the whole loop and calls session.Grab() on each session inside it. Grab waits for any thread that is currently using the session. That thread may need the sessions lock itself, for example to end or look up a session. So the timer can stall every other caller, and it can probably deadlock, depending on how those callers acquire locks. I'll reuse CopySessions for the snapshot and do Grab, the LastSeen comparison, setting Ended and Release with no collection lock held. Only then do I lock to remove the session. Between the snapshot and the removal, another thread may already have removed or ended the session. So I only record it in _sessionsTimedOut when _sessions.Remove actually returns true. Ended is still set under Grab even if the removal loses that race. That seems harmless, but it is worth a look. Keeping the `> _sessionTimeout` comparison as it is preserves the current timeout boundary.

Tests should pin down four things. Setting CheckSessionsInterval to 60 should read back 60. Enumerating while another thread adds or ends sessions should not throw. EndAllSessions under concurrent adds should return an array whose length matches what it ended. A session that is timed out while another thread holds it via Grab should not block unrelated session operations, and it should be recorded in _sessionsTimedOut exactly once.